The generated serializers pass every message object to `AppendExtensionData` through an explicit cast to `IExtensible`. That cast is redundant noise. It also means a message type that does not implement `IExtensible` only fails at run time with an `InvalidCastException`. On the write side, that failure comes after every known field has already gone out. Comments around these calls warn about exactly this. I want those calls to rely on the object's declared type, so a missing interface shows up when the code is built. Round-trip preservation of unknown fields must keep working exactly as it does now.

Today, each read method falls through to `reader.AppendExtensionData((IExtensible)obj)` for any field number it has no case for. This happens in the first read method of this file and in the ones that build `equipWashingConfig8`, `facebookConfig6`, `firstCardConfig5`, `firstSpiritConfig3`, `lockline4` and `mineDelayConfig3`. In the hunks I'm touching, when `obj` is still null the method first creates the instance, calls `ProtoReader.NoteObject` and assigns `obj`, and only then appends. The writers elsewhere do the same cast before `ProtoWriter.AppendExtensionData`.

The cast hides the real requirement. If a message class ever stops implementing `IExtensible`, nothing complains until a message carrying an unknown field is read or any message is written. On write, the failure comes after the known fields are already emitted. Dropping the cast makes the conversion implicit, so the compiler enforces the interface. This only compiles if each `obj` is typed as its concrete message class and those classes implement `IExtensible`, and I still need to confirm that for every type these serializers handle. I'm not adding a type check with a graceful skip. Silently losing unknown fields would break the round-trip guarantee the comments promise.

The same cleanup applies across the other serializer partials: writers, readers, the `SociatyBattleConfig` default case, and `UserInfo`. Comments that describe the runtime cast failure go away. While I'm there, the `(object)` casts around `GetType()` in the exact-type checks for `Card` and `PvpScoreConfig` are redundant too. Behaviour stays the same: unrecognised fields are kept and written back after all known fields. A test should read bytes that contain a field number the model doesn't declare, write the object back, and check that the field survives. It should also check that a message with zero fields still yields a fresh, registered instance.